The FACTORY field on IVirtualMatrixUiConverter is declared but never assigned, so anything that asks it for a UI converter gets null. Give it a working factory, registered under a stable BICS name, the same way the other pivot and parser interfaces do.

Right now IVirtualMatrixUiConverter declares a public static readonly CustomObjectFactory FACTORY with no initializer. It stays null for good, and any caller that reaches for it to get a converter fails. The same gap exists across this namespace family: the settings, block-merge, parser and serializer interfaces have bare FACTORY fields too. A few others build the factory by hand, either with a generic CustomObjectFactory or with a bespoke subclass. I'm making all of them consistent by going through CustomObjectFactory.create with the "BICS" area and a specific key. Here that key is "PIVOT_TABLE_UICONVERTER", which follows the PIVOT_TABLE_SETTINGS naming.

A static constructor or a lazily filled field would probably also work. But an inline readonly initializer is the simplest option and matches the sibling interfaces. The Signature attribute stays where it is. Each key needs to be unique across the BICS registrations, so I still need to check that no other interface already uses this one. A test should confirm that FACTORY is non-null and resolves to the converter registered under that key.